One of the P011/P012 tests, the one checking that the game-pack lock holds while unpaid, wires the lock's store-opening button onto the lock object itself before tapping it. Its later assertions therefore check the test's own setup, not the preview prefab. Much of the rest overlaps with the cupcake-to-the-ending test. I want that test gone so the suite only asserts real prefab behaviour. Its one distinct check must stay covered: a tap on the flour while the preview is up reports that nothing was touched.

UnpaidTheGamePackLockHolds starts the game, cooks, waits, and checks several things. The preview's lock is active in the hierarchy. A tap on "flour" reports "nothing touched (under". The getfree button is inactive, and the ministore shows the gamepack entry. It then taps the game pack, checks the InAppPurchase line in Game.Output, and closes the store. Next it adds a UIButton to the lock object and hooks that button to Preview's iapLockSpriteClick before tapping it to reopen the store. That hookup is the problem. The comment calls it "the prefab's" button, but the test builds the wiring itself. So the reopening assertion, and the checks on isGameLocked and the active scene after it, only show what the test arranged. They do not show how the real prefab is set up.

I could rewrite the test to find whatever component the prefab really uses, but that is for whoever owns the prefab to check. For now I drop the whole test rather than keep a misleading half of it. The store-opening path through TapGamePack is still exercised by CupcakeCookedBehindTheLockToTheEnding. The one check that only the removed test makes is the flour tap answering "nothing touched (under" while the preview is up.

So I move that flour-tap assertion into the cupcake test. It goes right after the preview(Clone) lookup is asserted non-null and before TapGamePack. That keeps the check at the same point in the flow, with the preview shown and nothing bought yet. The cupcake test records EngineLoop.Errors.Count before that point, so the extra tap still falls inside the stretch it watches for errors. The other checks in the removed test are not moved, including those on getfree, the gamepack entry and the InAppPurchase output.